When the pipe wizard finishes loading label specifications and material colors, it quietly picks the first entry of each. Users end up with a label and color they never chose, and could already have picked one. Loading should fill the lists without choosing anything.

Right now OnLabelSpecificationsInitialized and OnMaterialColorsInitialized each store task.Result in their collection property. They also set SelectedLabelSpecification or SelectedMaterialColor to FirstOrDefault of that result. This runs whenever the load completes, so it overwrites any selection made or restored before then. For an empty result it sets null. The real selection is whatever happened to be first in the list. I will reduce each callback to assigning the collection and returning it. I won't guard it with something like "only when nothing is selected", because the default itself is the problem and that guard would keep it.

With the default gone, both selections may stay null after loading. Anything that reads them, such as bindings, validation or commands that build the label, probably needs a look to make sure it handles null. A test should check that after initialization the collections are filled and both selections keep their earlier value, including null.